The end-to-end tests never play a project card from the hand, so nothing checks paying with steel, placing a card's tile, refusing a card whose requirement is unmet, or the choice screens that card effects open: stealing production, picking one of two gains, drawing and buying, discarding for credits, and converting production. These paths need coverage driven through the real UI as a player would use it. Single-answer notices, such as a refused card, also need to be dismissable, or the automatic turn-playing stalls. Each test should address one particular card among many previews.

Today the loop that plays the human's turns answers any GenericPopup by pressing DefaultYesButton. That works while every popup is a question. The host's popup templates now build a "YesOnly" preset with the OK button instead of Yes, because the game hands a lone answer's callback to OkButtonCallback. A notice would then show an inactive Yes button, pressing it would probably do nothing, and the loop would spin until it times out. So the loop has to look at the shown popup. I find it among the shown screens and read its DefaultOkButton through GameTypes.GetValue. If that GameObject is active I press OK, and otherwise Yes. I do not press both, because pressing a hidden button on a question popup is an unclear action, while activeSelf tells me which answer the game is actually waiting for.

For the card tests I want a few small helpers so each step reads as one move. Dealing sets the human's credits and steel outright and calls AddCardsToHand, which is what the game's card cheat does, so the deck is shuffled. Playing a card waits for HumanToAct, opens the player deck view, expands the card through its preview, presses the steel increment as many times as asked, confirms, and answers the confirmation. Answering a card's screen waits for it, asserts that it is shown so a failure names the missing screen, and then runs the given commands. Ending a turn presses the end-turn panel and plays on until the human acts again, because two actions fill a turn and the later cards need a fresh one.

To press one card among many previews I rely on the Frontend accepting a Target[Member=value] filter. MemberText walks up from the part to its parents, so the panels inside a preview, such as ResourceConversionPanel and BigCardPreview, answer to their card's CardId. The sell screen also needs its per-card price moved under the CostEach row so that a discard can hide it. The played-cards view needs a page size, because the copy-production screen lists played cards.

The first test pays for card 50 with two steel. The expected credits, 100 minus (8 minus 2 times 2), mean the card costs 8 and steel counts two credits each. Two steel should remain, and steel production should rise by one. Card 185 then copies that production, so I wait for the production to reach plus two rather than asserting it right away. Card 11 places an ocean: I tap whichever HexagonalBoardTile is highlighted, so the test does not hard-code a legal tile, and then I check the ocean level and the placed tile's type. Card 1 needs two science tags the human lacks, so the OK notice must appear, ExpandPlayerCardsScreen must still be shown, and the card must stay in the hand and out of the used cards.

The second test covers the effect screens. The opponent is the only other player ID, and stolen steel production must move from that opponent to the human. Choosing the second option on card 33 must give five heat and leave plants unchanged. For the draw I read the three previews on CardSelectionScreen before buying one, then assert that the other two never reached the hand. I capture credits only after that purchase, so that selling the drawn card through card 32 checks 5 gained against what is probably a cost of 3. The conversion must move exactly one heat production to energy production.

Every wait uses PlayHumanUntil or RunUntil with a condition on the data, not on a fixed delay, because the effects resolve over several frames.